Numeric settings in config files (double, float, decimal) are read with the machine's current culture. On systems with a comma decimal separator, a value like "1.5" is misread or fails to parse. Parsing should give the same result whatever the host's regional settings are.

The settings binder walks the properties and, for double, float and decimal, calls the type's Parse on root[fullPath] with no format provider. That means the current thread culture decides what the decimal separator is. Config files are written in a fixed, culture-neutral way, with "." as the separator. Under a culture such as de-DE, "1.5" then either throws or is read with the dot as a group separator, giving the wrong magnitude. The fix is to pass CultureInfo.InvariantCulture to each of the three Parse calls. Setting the thread culture globally would be the wrong fix, since it reaches too far.

The int branch also parses without a provider. It is probably harmless for plain integers, but it would be worth a look for consistency. A test should run the binder under a comma-decimal culture and assert that "1.5" binds to 1.5 for double, float and decimal.